If the power tracker is started a second time with the same verification-step list, a failure in that second run either throws or is never printed, because the caller's list has been emptied. A source port with negative spare power can also be reported as failing. The caller's list should come through unchanged, and failure should only be judged when the gang had spare power.

Right now Start assigns the caller's list straight to failSteps. The code elsewhere empties failSteps, and CleanVerify does this too, so the caller's own list is cleared along with it. When the same list goes to Start again, the verify path empties it before the length check runs. That check sees zero entries, so failSteps keeps the stale or emptied object, and the first failure print then throws. Copying the list into a new List<int> breaks the aliasing and keeps the existing rule that a null list leaves the previous steps in place. I prefer this to making CleanVerify allocate a fresh list, because the aliasing starts at the assignment.

In the event check, oldGangPower != 0 also passes for negative values, but the comment means "had spare power". So > 0 fits it. The test should start the tracker twice with one three-entry list, fail step 0x422100 with a 5 W source capability, and check that the row "4.b.2.a" is printed and the list still has three entries.